After an invoice is stamped, the CFDI values (local id, branch, terminal, client, PDF and XML paths) are loaded only when the user chooses to email it. If they decline, those values stay stale or empty, so later PDF handling uses the wrong invoice. The values should be loaded whenever a CFDI is generated.

Right now, when claseTemporalv.CFDIGenerado is true, the code shows the "ENVIAR POR CORREO ?" question. Only if _Respuesta comes back true does it call LeerCfdiValoresUltimoTimbrado, which fills _idlocal, _idsucursal, _idterminal, _idcliente, _pdfruta and _xmlruta, and then EnviarCorreos. The field comment says these values are meant for the email, but the PDF needs them too. On a "no" answer they keep whatever an earlier invoice left, or zero. So anything that reads them for the PDF after this point, which I still need to trace, can act on the wrong invoice.

The fix is to call LeerCfdiValoresUltimoTimbrado before the question, still inside the CFDIGenerado branch. That way the read happens once per stamped invoice, whatever the answer, and the email path behaves as before. I'll update the field comment to say the values also feed the PDF. The method still takes the most recently inserted CFDI as the one just stamped. That assumption is unchanged, and it can go wrong if another terminal inserts a CFDI at the same moment. A test should stamp two invoices in a row, answer "no" to the email prompt on the second, and check that the fields hold the second invoice's ids and paths.